A new player finishes the tutorial stage with 50 coins, and the lobby tutorial then tells them to enchant their weapon. At the current enchant price the Short Sword's first enchant costs more than that, so the guided step cannot be completed. The base enchant cost needs to come down so a fresh save can afford exactly one enchant. The per-level increase, the displayed price and the evolution steps should work as before at the new price.

Today an enchant of the Short Sword costs 100 plus 20 for each point of EnchantValueTotal. The item tests pin this down in three places. The coin budget for twenty enchants is 5800 plus 400. The loop through every enchant and evolution asserts that each enchant costs 100 + 20 × total. After the first evolution the upgrade panel's Price label reads "500". A new save starts with 50 potions-and-coins state of (5, 50), so the lobby tutorial's "ItemUpgrade" step asks for something the player cannot pay for. I could give new players more coins instead, but that would change the starting state the tutorial checks. It would also risk a second enchant becoming affordable, and the tutorial expects that second tap to be refused. Lowering the base to 50 keeps the first enchant at exactly the starting 50. The second enchant would then cost 70, which the player can't pay.

I change the base cost wherever the enchant price is computed, which is probably in the item class. I leave the +20 step alone. Then the item tests follow. Twenty enchants now total 50×20 plus 20×(0+…+19), which is 4800, so the budget becomes 4800 plus 400. The per-enchant assertion becomes 50 + 20 × total. The post-evolution price label becomes "450". The "Not enough coins." popup check should still hold, and the gem costs for evolutions stay 5, 10, 15 and 20.